The RFAMC configurator's text-file list of DLL paths matches entries by prefix instead of by full path. Adding "C:\a\b" is silently skipped when "C:\a\b.dll" is already listed. Removing "C:\a\b" also wipes out unrelated entries like "C:\a\bc.dll". Both insertion and removal should treat an entry as matching only when the whole line equals the given path, ignoring case, so that neighbouring files with shared prefixes are left alone.

Right now InsertIntoTextFile decides a path is already present if any line in the UTF-16 list starts with fileName, compared case-insensitively under the current culture. The removal routine filters with the same StartsWith test. The doc comments even spell out the consequences. Inserting "C:\a\b" counts as present when "C:\a\b.dll" is listed, and removing "C:\a\b" also drops "C:\a\bc.dll". That is the bug. Paths in the same directory often share prefixes, so an insert can be skipped and a removal can delete entries it was never asked about.

The fix is to make both checks a whole-line equality. I'll use string.Equals with StringComparison.CurrentCultureIgnoreCase, which keeps the case-insensitive, current-culture behaviour the prefix test had and only drops the prefix part. I could switch to an ordinal comparison, which is arguably more natural for file paths. But that is a separate change in behaviour, and I want insert and remove to keep agreeing exactly with how entries matched before, apart from the prefix issue. The lazy-reading notes stay valid, because the enumeration structure (Any, then Where feeding WriteAllLines) doesn't change. The comments describing the match need rewording to say "equal to" rather than "starting with".

Edge cases: lines with trailing whitespace no longer match, where a prefix test would have tolerated trailing characters. That is probably fine if the writer always emits clean lines, but it's worth a look. Tests should cover inserting a prefix of an existing entry (it is added), removing a prefix (the longer entry survives), and exact matches in different case (still treated as present or removed).